The folder-based ports (UNC and the related modes) misbehave when the service runs on a host whose paths use forward slashes. Request files are not recognised by name, files the port has just written come back as newly received, and the UNC-share reconnection is tried where it cannot work. Separately, when several received files are handled as a group, the entry at the head of the list is silently skipped if it is not the first file. Every file in a group should be processed, and these ports should behave the same whichever separator the host uses.

In the grouped-processing path, once there is more than one received message and the first is over the threshold, I loop over stLastReceivedFiles. While gTargetFolder is still empty, an iteration calls ProcessLastReceivedFilesGroupFirst for gFirstFile. Only the Else branch hands the current entry to ProcessLastReceivedFilesGroupSubsequent. So the entry at index 0 is never looked at. If it is gFirstFile that does no harm, but if gFirstFile sits elsewhere in the list, index 0 is dropped. The list is cleared afterwards, so that file is lost. If the first-file handler leaves gTargetFolder as Nothing, which compares equal to "" in VB, the next iteration repeats the first-file call and skips its entry too.

I separate the two steps. The first-file call stays guarded by the empty-target test. The subsequent-file call then runs on every iteration for any entry that is not gFirstFile, so gFirstFile is skipped in every iteration and nothing else is. I keep the first-file call inside the loop rather than hoisting it, so the existing retry behaviour when the handler returns Nothing stays as it is. One consequence needs a look. If the target folder is still empty, ProcessLastReceivedFilesGroupSubsequent now gets called with an empty or Nothing target, and I need to check what it does with that before relying on it. The comment above the loop has to be rewritten to describe the new rule.

The other problems come from assuming backslashes. The three places that reduce inFilePath to a bare name drop characters from the front while the string contains "\". With forward-slash paths that loop never runs, so the "stripped" name keeps its directory and never equals the stripped Config.RemoteUNCFile. I make the loop also continue while a "/" remains, which handles mixed paths as well. The same loop appears three times in PortUnc, as a While over sCncFilename, and those copies need the same change or that class stays broken. The configured name is reduced the same way, so I should check that its stripping also accepts "/".

IsInLastSentFiles compares trimmed, upper-cased strings. Stored entries are built as UncTarget & "\" & name, while the watcher's FullPath on such a host uses "/". An exact comparison therefore misses, and the port picks its own output back up as received data. I replace "/" with "\" on both sides of the comparison, not only on one, so it does not matter which side carries which separator. The summary comment should now say that the two separators are treated alike.

The reconnection branch under "Aftermath - UNC availability" fires when the target directory is missing and a username is configured. It then logs a reinitialisation and tries to connect with the stored credentials. That connection mechanism is probably Windows-specific. I add a check that Environment.OSVersion.Platform is Win32NT so the branch is skipped elsewhere, and PortUnc's equivalent check gets the same condition. While in PortUnc, its queue loop reads Queue.Items.Length directly, so it also needs a Nothing guard before touching Length.

A test should run a UNC-type port against temporary folders. It should queue a mix of text and binary files and check that they land in the target correctly, text with its content and the .BIN file byte for byte. It should also check that a file the port just wrote is not reported back as received. Another case should drop a request file whose path uses forward slashes and confirm it is recognised. For the grouping fix, a group where gFirstFile is not at index 0 should end up with every entry processed exactly once.